Two casts in the bit-setting logic of this device value code do nothing. One turns a value that is already unsigned 64-bit into unsigned 64-bit, and the other explicitly makes a double where assignment to a double already converts. They add clutter and hide the real intent. Please remove them without changing behaviour.

In this method, iValueBits is built from iUint64Value through a cast to UInt64. That value is already a UInt64, so the cast does nothing. Later, modifiedValue is a double. Its negative branch takes the low bitLength bits and sign-extends them: it shifts left inside unchecked, then does an arithmetic right shift on Int64. It then wraps the result in a (double) cast. The other branch is a UInt64, and the whole conditional goes into a double. So the Int64 branch converts to double implicitly anyway, and the explicit cast is noise.

I'm only removing the two casts. The unchecked cast to Int64 stays, because it is what makes the right shift arithmetic and therefore gives the sign extension. The conditional's type with one Int64 branch and one UInt64 branch resolves to double only because of the declared target. I'll confirm the compiler accepts that form; if it does, the result is the same value. A test should pin down modifiedValue for a negative rawValue with a small bitLength, showing correct sign extension, and for a positive value, showing it is unchanged.